When client certificates come from the machine certificate store, two things go wrong. A certificate registered under the ID in upper case within braces is found but then never accepted. An expired certificate is accepted as valid. Braced registrations should work, and an expired certificate should be refused whenever no current one matches.

The store lookup searches by subject name for subjectCN. If nothing turns up, it searches again for "{" + subjectCN.ToUpper() + "}". The loop over the results, however, accepts a certificate only when getSubjectCN equals the plain subjectCN, so anything found by the fallback is always rejected; the existing comment admits this. The loop also sets clientCertValid = true for any CN match, regardless of the certificate's dates. I will make the CN check accept either form. I will also tie clientCertValid to whether the certificate is current. A match replaces the held one only if it is current or nothing current is held yet. That way the last current certificate wins, and an expired one is kept only as a fallback, probably so the caller can report "Client Certificate is not valid" instead of "not found".

The comment above the fallback must be updated to say that either form is accepted. The test should add an expired certificate and a braced one to the LocalMachine My store, switch CertificateSource to certificatestore, and assert two outcomes: the expired ID fails with "Client Certificate is not valid", and the braced ID executes successfully. It should also remove both certificates from the store afterwards.